The `LoadSiteOptions` level names are hard to read, and several different names seem to stand for the same depth, such as `LoadEmpty`, `SkipDependencyLoading`, `Full`, `FullSite` and `LoadDependentResources`. Callers should be able to see at a glance how much of a site gets loaded. The wanted levels are `HeaderOnly`, `Interfaces`, `Devices` and `Resources`. Every existing caller must still load the same depth it loads today.

In this class, `ConsistencyCheck` loads every site over `TimeInterval.Always` with `LoadSiteOptions.LoadEmpty`. It then hands them to `SiteValidityIntervalsSortAndRepair`. `LoadSite(id)` and the last-site loader both call `ConfigurationLayerNetwork.LoadFullSite` with `LoadSiteOptions.Full` and `true`. The site loader checks the level with `>=` comparisons and relies on the numeric order of the enum: interfaces, then devices, then resources. That order only reads clearly if each name says what it adds. Several old names probably share a value, which is the confusion I want to remove. So I'm renaming outright instead of keeping the old names as aliases.

For `LoadSite` and the null-id path, `Full` becomes `Resources`, the deepest level. The chain then still loads interfaces, devices and resources. `ConsistencyCheck` only sorts and repairs validity intervals, so `HeaderOnly` is enough. I'll update its comment, which currently talks about `LoadEmpty`. One thing still needs a look: whether `HeaderOnly` keeps every site the old option let through. If it drops empty sites, the repair would run on a partial set.

Other callers also need updating, including the loader's checks and the historical-alarm lookup that used `FullSite`. Tests should pin down two things. `ConsistencyCheck` must still see every site. `LoadSite` must still return a site with its devices and resources filled in.